The media viewer's pager goes stale after paging back and forth. When a page has scrolled far enough away, the pager drops its fragment. When the user comes back, the adapter returns the old fragment object it cached for that position, and the page then shows nothing or fails to react when it becomes current or is left.

Every page should show its media correctly however the user navigates. Navigation callbacks should always reach the fragment that is actually on screen for that page.

Right now CreateFragment in MediaPagerAdapter checks the fragments dictionary and only builds a fragment the first time a position is requested. After that it returns the cached instance. FragmentStateAdapter calls CreateFragment again precisely when it has removed a page's fragment and needs a fresh one. Handing it back an instance that was already removed probably violates what the pager expects, because that fragment has been detached or destroyed and is not a new, unattached fragment. So the cache causes the trouble instead of saving work.

The fix is to build a new fragment on every call. The type choice stays as it is: a file page for Audio and File items, a video page for video items that are not Instagram, and an image page otherwise. The "index" argument bundle stays too. The dictionary remains, but only as a record of the newest fragment for each position, overwritten on each call, so that OnNavigatedTo and OnNavigatedFrom reach the live fragment. I'm not dropping the dictionary altogether, because those navigation methods need a way to find the fragment for a position, and the adapter's API doesn't hand that out directly.

One edge case is an old fragment that is still being torn down while its replacement is stored. The map always points at the newest one, which is the one the pager shows. The class summary and the comment in CreateFragment need rewording to say that the newest fragment per position is kept, not that fragments are reused. A test should swipe several pages away and back, then check that the returning page still displays its media and responds to navigation. I still need to check how the navigation methods use the dictionary.